When no background style is set, painting the check box throws a null reference error, so the control cannot draw at all. It should instead draw normally, with the control's own background colour behind the check mark.

In the paint code, `bkStyle` is already null-checked earlier in the method. The call to `renderer.DrawCheckBox` then reads `bkStyle.BackColor` directly, so a control with no background style fails at that point instead of painting. The check box glyph comes from `checkBoxStyle` through `ButtonPainter.GetControlStyle`, and I'm not touching that path. Only the background colour argument needs a fallback.

I'll use a conditional at the call site that passes the control's own `BackColor` when `bkStyle` is null. That matches what a plain control shows with no style applied. I could instead return early or skip drawing the check box when there is no background style, but then the checked state would become invisible. That is worse than painting with a default colour. A test should paint the control with a null background style in both the checked and unchecked states. It should confirm that no exception is thrown and that the control's `BackColor` reaches the renderer.